Saving and loading subject owners in the OOU module's owner configuration data module does not work against the database. Inserting a new subject, updating an existing one, and listing subjects for an agenda list all send SQL with named @ placeholders through OLE DB commands, which bind parameters by position rather than by name. The statements should run and bind their values in the intended order. That way new subjects are stored, edits land on the right row, and an agenda's subjects filtered by owner can be read. The OLE DB type references should also be less verbose, as the neighbouring data modules already are.

Today the component wires up three hand-built OleDbCommand objects: cmdUlozSubjektMajiteleInsert, cmdUlozSubjektMajiteleIUpdate and cmdSelectSubjektyAgendy. Each has a parameter collection that looks reasonable: thirteen parameters for the insert, ten SET parameters plus Original_id for the update, and id_agendovy_list plus ico_majitel for the select. The SQL text, however, uses SqlClient-style markers such as @id, @nazev and @Original_id. The OLE DB provider does not treat parameter names as binding keys. It expects a ? marker for each parameter and matches them to the collection strictly by ordinal. As written, the @ tokens reach the provider as literal identifiers, so the statements fail, or at best don't bind the values we supply.

The fix is to rewrite each CommandText with ? markers and leave the parameter collections alone. I keep the names on the OleDbParameter objects, such as "nazev" and "Original_id", and their SourceColumn mappings, because the data adapter still uses SourceColumn and DataRowVersion to pull values from rows. The name is just harmless documentation. Other data modules in the same namespace already write their OLE DB SQL with ? markers, as the agendový list update does, so this brings the file into line instead of inventing something new. I considered switching to a provider that supports named parameters, but every neighbouring module uses OleDb over the shared oleConnVyvoj connection, so that would be out of scope.

Because binding is positional, the order of the ? markers has to match the order of the parameters exactly. For the insert, the column list runs id, ico_majitel, id_typ_subjektu, subjekt_ico_majitel, ico, nazev, adresa, then the six contact columns. The parameters are added in that same sequence, so thirteen markers in VALUES line up one-to-one. For the update, the SET clause order (subjekt_ico_majitel, ico, nazev, adresa, kontakt_titul, kontakt_jmeno, kontakt_prijmeni, kontakt_nazev_txt, kontakt_telefon, kontakt_email) matches the collection, and the WHERE marker is last, matching Original_id. Original_id reads DataRowVersion.Original of id, so the row is found by its old key. For the select, id_agendovy_list comes before ico_majitel in both the WHERE clause and the collection. The update text is split across concatenated string literals, so I have to rejoin it carefully. No marker can be lost, and the separating commas and spaces must survive, especially around "naz" + "ev".

While I'm here I'm shortening the fully qualified System.Data.OleDb type names to OleDbCommand, OleDbDataAdapter, OleDbParameter and OleDbType, as the sibling modules are doing. That only works if System.Data.OleDb is imported in this file or resolvable from it. I need to confirm that. I also need to look at the field declarations and constructor calls that keep a global:: qualifier in front of the short names. Those must still resolve to the System.Data.OleDb types and not to something in the global namespace. The remaining System.Data.ParameterDirection and DataRowVersion references stay fully qualified, which is fine.

Other modules are being touched in the same sweep, and their parameter definitions need the same kind of check, since positional binding makes type and order mismatches matter. The same ? conversion should be checked for any other SQL in this file that still uses @ markers, such as the owner and subject overview commands, which are probably set up similarly.

A test should insert a new subject through the insert command, read it back, and check that every column holds the value meant for it. Positional binding silently swaps adjacent varchar fields if the order drifts, so this matters. It should update that subject and change a column other than the key. That confirms only the row matching the original id changes. It should also run the agenda select with two different owners and confirm the ico_majitel filter applies to the right marker.